AsyncPolicy's generic methods, the ExecuteAsync and ExecuteAndCaptureAsync overloads and WrapAsync, have no way to obtain a native method handle for a concrete TResult. Calling them with a real result type cannot reach the right IL2CPP instantiation. Related wrappers such as ISyncPolicyExtensions, TtlStrategyExtensions and AsyncCircuitBreakerEngine have the same gap: their per-TResult pointer is declared but never set. Each generic method should resolve its instantiated handle for whatever TResult the caller uses, without callers doing any setup first. Until then, the async generic API is unusable from managed code.

AsyncPolicy already holds static NativeMethodInfoPtr_* fields for each generic overload: six ExecuteAndCaptureAsync variants, six ExecuteAsync variants and WrapAsync. Those are handles to the open generic method definitions. To call il2cpp_runtime_invoke for a specific TResult, I need the handle of the closed method. This file has nothing that produces one, and no per-instantiation storage for it. In the sibling wrappers, the MethodInfoStoreGeneric_*<TResult> classes exist, but their Pointer field is a bare declaration that nothing assigns. Code that reads it gets zero.

The fix I want is lazy and per instantiation. A nested generic class with a static field initializer suits this, because the CLR runs that initializer once for each closed TResult, on first use, and handles thread safety. So every store class initializes Pointer from a helper. The helper takes the open handle and asks il2cpp_method_get_object for a reflection MethodInfo. It wraps that as Il2CppSystem.Reflection.MethodInfo and calls MakeGenericMethod with a one-element Il2CppReferenceArray of Il2CppSystem.Type. That Type is built from Il2CppClassPointerStore<TResult>.NativeClassPtr through il2cpp_class_get_type and Type.internal_from_handle. It then converts the result back to a native handle with il2cpp_method_get_from_reflection. The array type means the file needs the Il2CppInterop.Runtime.InteropTypes.Arrays import.

I considered making callers fill Pointer themselves, which the comment in IPolicyWrapExtension hints at ("must be set before the matching extension method is called"). That is fragile, and it leaks interop plumbing into user code. I also considered building the closed handle on every call. That allocates reflection objects each time for no gain. The static-initializer approach is cheaper and hides the detail.

The class pointer passed to il2cpp_method_get_object differs by wrapper. AsyncPolicy is an object wrapper, so Il2CppClassPointerStore<AsyncPolicy>.NativeClassPtr is the natural source, as in AsyncCircuitBreakerEngine. The static extension classes have no such registration, so they get their own NativeClassPtr field and a static constructor. That constructor resolves the class by assembly, namespace and name, runs il2cpp_runtime_class_init, and looks up the method handles. Ordering matters here. The store's initializer reads a static field of the outer class, which should trigger the outer type's static constructor first, so the open handle is probably populated by then. I still need to check that AsyncPolicy's own static constructor assigns every NativeMethodInfoPtr that the stores reference.

There are several edge cases. If TResult has no registered IL2CPP class, NativeClassPtr is zero. The initializer then fails, and the caller sees a TypeInitializationException on first use rather than a crash deep inside native code. That is acceptable, but worth keeping in mind. Value types like int and reference types both need to resolve through the class pointer store. Il2CppObjectBaseToPtrNotNull throws if MakeGenericMethod returns null, which fails loudly instead of storing a zero handle. IPolicyWrapExtension uses a TPolicy parameter but the same helper shape, so the helper's type parameter name is irrelevant.

A test should call ExecuteAsync and ExecuteAndCaptureAsync for at least one value-type TResult and one reference-type TResult. It should assert that each store's Pointer is non-zero, and differs between two TResult instantiations of the same overload. It should also confirm the invocation completes and returns the expected result. WrapAsync<TResult> and the extension-method wrappers, AsPolicy, For and GetPolicies<TPolicy>, need the same check.